The export file-name validation in Statistiche refers to the Excel export type by a name, `Excel_xlsx`, that doesn't match the one used across the analysis screens. A blank Excel file name should be caught here just as it is elsewhere, so users are not allowed to export without a name.

Right now this check fires only when `TipoEsportazione` equals `TipoEstensioneEsportazioneAnalisiDinamiche.Excel_xlsx` and `NomeFile` is exactly the Excel repository path plus a backslash. The related screens refer to the Excel member under several names: `Excel`, `ExcelXlsx`, `ExcelNonFormattato` and `Excel_xlsx`. The Contabilita validation already uses `Xls`. So the member names across the codebase have drifted apart. I'm settling on `Xls`, since that is what the dialogs now pass in and what `OnDataLoaded` switches on. A local alias or mapping would keep the inconsistency alive. The PDF branch of this same method probably needs a look too, because other files are moving from `REP` and `ExportPDF` to `Report` and `Pdf`.

The comparison stays exact and case-sensitive, so a path with a different separator or casing still counts as named. A test should check three cases. With `Xls` and `NomeFile` set to the Excel path plus a backslash, the method adds the "Impostare un nome file" error on `NomeFile`. With a real file name, it adds nothing. For a non-Excel type, the Excel-path check does not run.